When the form re-hooks its window procedure a second time, the saved "previous" procedure can end up pointing at our own hook. Messages we forward then come straight back to us instead of reaching the real default handler. Forwarding must always reach the procedure that was there before our hook.

At this point the code builds a fresh WndProcDelegate and takes a new function pointer for it. It installs that pointer with SetWindowLong and stores whatever comes back in oldWndProc. If the hook from the constructor is still in place, the value that comes back is that earlier hook, which runs this.WndProc. The real original procedure is lost. Anything in WndProc that forwards through oldWndProc, probably via CallWindowProc, then calls our handler again. Because every new delegate gets a different pointer, I can't tell from the returned value that it is our own hook.

So I reuse the wndProc and wndProcPtr the constructor already created instead of making new ones. Only when SetWindowLong returns something other than wndProcPtr do I take it as the new oldWndProc. That case covers something else having replaced our hook; its procedure then becomes the one we forward to. Reusing the pointer also keeps the delegate the window calls held in the same field. I still need to confirm the constructor sets both fields before this code runs. A test should check that after this call oldWndProc never equals wndProcPtr, that forwarded messages reach the default handler exactly once, and that the menu hotkey still reaches WndProc.